In FastWaferPanel, changing the die color map does not update the display. This happens both when the colors collection is edited and when a new DieColorMap is assigned. The wafer and legend keep showing the old colors until something else forces a redraw. Color changes should show up right away.

Right now both the colors-collection CollectionChanged handler and the property-changed callback for the color map call InvalidateVisual. That only reruns OnRender for the element itself. The wafer dies and the legend are drawn into their own DrawingVisual children, so their content is not regenerated by InvalidateVisual. That explains why a swapped or edited color map has no visible effect. The existing "force redraw" comment describes the intent, but the call does not actually achieve it.

The panel already uses RequestRender to rebuild those visuals, so I'll call it in both places. I won't add ad-hoc redraw code in each handler. The callback keeps unsubscribing from the old collection and subscribing to the new one as it does today. If RequestRender coalesces work, as its name suggests, rapid collection edits should be cheap, but I still need to check that. A test should replace a DieColorMap entry and also assign a new map, and confirm that the wafer and legend visuals are redrawn with the new colors.